The spawn routines for coin packs, the magnet coin, the coin doubler and the speed booster build their "no rotation" quaternion through Quaternion.EulerAngles, a deprecated Unity call that expects radians and produces obsolete-API warnings on every build. The zero angles happen to work, but the call is misleading to readers and clutters the console, hiding real warnings. I want these spawners to express "no rotation" in the current, non-deprecated way, with spawned objects behaving exactly as they do now: same positions, same upright orientation, and the +X-leg coin pack still turned afterward.

Each spawner in Coins picks a position based on whether the road runs along Z or has turned onto +X (the branch on TurnDesert.active and TurnCity.active), then sets rot to Quaternion.EulerAngles(0, 0, 0) and instantiates the prefab. The coin pack goes 100 units ahead and the three power-ups 70 units ahead, always keeping the prefab's own Y. On the +X branch the coin pack is then given eulerAngles of (0, 270, 0) directly on its transform, so its initial rotation is immediately overwritten there.

The need is the deprecated API. Quaternion.EulerAngles takes radians, unlike Quaternion.Euler, and is marked obsolete, so it produces warnings and invites mistakes if someone later edits the angles believing they are degrees. With all zeros the result is simply the identity rotation. I could switch to Quaternion.Euler(0, 0, 0), but that still computes a rotation from angles just to say "none". Quaternion.identity states the intent plainly and costs nothing, so I'll use it in all eight places. I'm not touching the positions, the branch conditions, or the yaw-270 fix-up on the coin pack, since behaviour should be unchanged. The `.active` property on those GameObjects is probably also deprecated, but that is a separate cleanup.

Related cleanups elsewhere follow the same spirit; for instance in Control the per-step velocity reset becomes Vector3.zero instead of a freshly built zero vector. Other spots that still call EulerAngles or similar obsolete helpers probably deserve a look with the same treatment, but each should be checked for non-zero angles, since converting those requires care about radians versus degrees.

A test, or a quick play-mode check, should confirm that each spawned pickup on the Z leg and on the +X leg appears at the same positions as before with zero rotation, that the +X-leg coin pack still ends at yaw 270, and that the console no longer reports obsolete warnings from this file.